Saving measurement points while the camera's distance is updating during a run should keep working under the database layer's revised transaction handling. These frequent periodic saves should persist the current points without each save needing its own separate transaction. The whole run should still be saved reliably.

Right now, each time a new distance arrives, the code runs geoSensorWrapper.TryUpdateCoordinates, updates measurement3D, and calls dbHandler.SaveMeasurement with a null first argument, the measurement PK and the current measurement point values. The same call sits in the loop that advances a run, inside the measurement3D null check, just before the logic that ends a backward run at zero distance. The dbHandler API is changing. SaveMeasurement probably gains a flag that decides whether it wraps the write in its own transaction. SetNodeSize also no longer gets withTransaction: true at its call site, which suggests its default is moving toward a transaction.

These two sites fire often. I want them to pass false explicitly so they don't open a transaction per update. I'm not relying on a default, because the default may not suit a hot path. I still need to check the remaining SaveMeasurement callers to see which value each one should pass. I also need to confirm what false actually means in the new signature. A test should check that points saved during forward and backward runs still end up stored against measurement3D.PK.